The periodic-table row lookup puts francium (87) and radium (88) in the sixth row (index 5), one row too early. The row should change after each noble gas, and the last one is radon at 86. Several routines are also still missing. These cover reading little-endian integers from CDX data, freeing a CDX attribute's data block, marking display properties as modified, comparing two elements or two whole periodic tables for equality, and releasing a periodic table's memory. Row placement feeds chemistry logic, and comparison and cleanup are needed for tables to be used safely.

Right now `ffh` returns index 5 for any number above 54 up to 88. The break sits at 88 when it should sit at 86, so 87 and 88 land in the same row as the sixth-period elements. Every other threshold follows the noble gases: 2, 10, 18, 36 and 54. Changing the test to `e <= 86` makes 87 and 88 fall through to the next branch. The doc comment says that branch gives 6 for the range through 124 and -1 above it, and I am leaving it alone. I also rewrite the summary so it says the index steps up after each noble gas and names 86. That way the comment and the code cannot drift apart again.

For CDX data I need readers for INT16, UINT16, INT32 and UINT32. CDX is little-endian, so I build the value byte by byte. `ika` assembles two bytes, and `ikc` combines two `ika` reads, low half first. The signed versions just cast the unsigned result. I could cast the address to `short*` or `int*`, which looks simpler. But that ties the result to the host's byte order and assumes the data is aligned, and CDX attribute data need not be. Alongside these, `mkc` frees an attribute's data block with `delete`. `mhz` writes 1 into the modified byte at offset 40 of `ModelDisplayProperties`, which sits just before the mode at 41 and the option at 42. `mgt` on `ccObject` has nothing to do, so its body is empty.

For element equality I go through the same getters the rest of the code uses. Using `fcw`, `fcz` and the others means I compare exactly what callers can read. Strings go through `jfq`. Real numbers go through a small `mhu` that compares both doubles of a `csRealNum` exactly, so a NaN never equals itself. I accept that. The modified byte is deliberately not compared, since it reflects editing state, not content. Isotopes are a vector of 56-byte records. I compare the byte span of the two vectors first, then walk each record. For each one I compare the first 32 bytes as ints and the string at offset 32 with `jfq`. Table equality checks that `fei` gives the same count, then compares elements 1 through count via `fej`.

The destructor `fee` has to match the table's layout. The slot vector starts at self+4 and its slots are 256 bytes each. In each slot I free the strings at 44, 84 and 204. I walk the isotope vector, whose begin and end sit at +24 and +28, freeing each isotope's string at +32, and then free that vector. Last I free the slot array itself. I still need to confirm that these offsets agree with the element getters and with the 56-byte isotope stride used in `mgx`. A mismatch would leak memory or free the wrong thing. I add a `dp` alias for `std.ec` to keep the string casts short.

The other parts of this work declare the native types as empty structs reached only by offset. So these routines depend completely on the offsets being right, and I should check any caller that assumes a different layout.

Tests should check `ffh` at 0, negative numbers, 2, 10, 86, 87, 88, 124 and 125. In particular 86 must stay 5 and 87 and 88 must now give 6. The readers need byte patterns such as FF FF, which must read as -1 signed and 65535 unsigned, and 01 02 03 04, which must read as 0x04030201. For equality, a table must equal its copy, tables with different element counts must differ, a changed isotope string must make elements unequal, and a changed modified flag alone must not.